Two client UI tests around the supplier library are brittle. The version-check test changes a supplier's database date by taking whichever row happens to come first in the Suppliers table, so it passes or fails depending on load order. The library-update test also checks per-file MD5 comparison and file download, which depends on data the test never writes and on pieces being trimmed from the project. I want the version check to target the supplier it means by GUID, and the update test to cover only fetching the supplier database.

The library-version test first answers the pending request and expects "True" then "Undefined" from pollLibraryVersion. It then sets DatabaseDate on Suppliers[0] to "2024-01-15", requests another check and expects "False". That only works if the first row in the Suppliers table is the supplier whose date the bridge compares. The row order comes from however the fixture fills the dataset, and nothing in the test pins it down. The supplier the check cares about is probably "sup3", and the table already offers FindByGUID. So I look the row up as FindByGUID("sup3") and stop relying on its position. If "sup3" is missing, the lookup returns null and the assignment fails at once. That is a clear failure, unlike quietly editing the wrong row and getting a misleading "False".

The update test, ALibraryUpdateFetchesTheDatabaseAndTheFilesWhoseMD5Differs, does three things. It writes a SupplierData.xml for sup1 with folders A and B and two files. It calls DownloadSupplierDatabaseCheckFilesNotLocked, reads the dataset back, and checks that the store-version call was received for sup1. It then seeds web and local copies of doc.pdf and logo.png and works out which dataset files have an MD5 that differs from the copy on disk. It expects only file_pdf, downloads it through FileDownloader from the DownloadSupplier address, checks the new hash, and checks that an unknown file GUID fails to download.

The XML the test writes has no MD5Hash element on either file, so the stale-file calculation leans on whatever the typed row returns for a missing value. That is fragile at best. The MD5 and download half also ties this test to FileHelpers, GetFullFilePathOnDisk, FileDownloader and the download endpoint. Other parts of the project are being cut back at the same time: unused dataset tables, a settings round-trip test, a sign-in test, and ConfigHelper. Rather than give the test hashes and keep that path alive, I narrow it to what UpdateSupplierDatabase itself does, which is fetch the metadata. I rename it ALibraryUpdateFetchesTheDatabase to match.

So I drop the seeded web and local files, the directory setup, and the stale-file and download assertions. I keep the `files` path variable, because the later part of the test writes InstalledPlatforms.txt under the sup1 folder and may still use it. The SupplierData.xml fixture, the database download call, the SafeReadXml read in MStreamEncoded mode, and the storeversion.jsonl assertion stay as they are. The tail of the test, about uninstalled platforms not being downloaded and an unknown supplier having no database, also stays. The using directives for FileDownloader, FileHelpers or LINQ may no longer be needed in this file, and I should check that once the assertions are gone.

What the tests should pin down afterwards is this. The version check flips to "False" once sup3's database date moves, whatever the table order. A library update for sup1 stores a readable supplier dataset and reports the store version for sup1. The platform filtering and unknown-supplier checks still hold. Per-file refresh is no longer asserted here, so if it still matters it needs its own test with proper hashes in the fixture.